The unit-system enum `UnitSystemWidthGarranix` is being given member names that say what each unit system is: Kip_Feet, Kip_Inch, KN_M, KN_MM, LB_Feet, LB_Inch, N_M and N_MM. This file still refers to the members as Millimeter/Inch combined with Narrow/Standard/Wide/ExtraWide. Those names no longer exist, so the file will not build. They also never matched the force and length labels each case loads. The row-label switches here should use the new names. Every unit system must keep exactly the labels it shows today.

This file has four switches on `UnitSystem`. Each one fills a set of row strings (four or five, depending on the switch) from `ResourceStrings.GetString` with fixed ids. Every case is written against `DalbeTec.UnitSystemWidthGarranix` using names like MillimeterNarrow, InchNarrow and MillimeterStandard. The enum's members are being renamed to force-and-length pairs. Other files that switch on the same enum are moving to the same eight names, even though they currently spell the old members differently. Once the enum changes, every case label in this file breaks.

The new names are not arbitrary, and the ids in the case bodies confirm the mapping. The first row comes from 19228 for the two Narrow cases, 19243 for the Standard pair, 19256 for the Wide pair and 19269 for the ExtraWide pair. So the size word was really naming the force unit: kip, kN, lb and N. The row from 5519, 5596, 5660 or 5720 alternates as feet, inch, metre and millimetre, and repeats across the force groups. That pattern gives MillimeterNarrow → Kip_Feet, InchNarrow → Kip_Inch, MillimeterStandard → KN_M, InchStandard → KN_MM, MillimeterWide → LB_Feet, InchWide → LB_Inch, MillimeterExtraWide → N_M and InchExtraWide → N_MM. The old "Millimeter" and "Inch" words were misleading: "Millimeter" sat on the feet and metre cases.

I am only relabelling the cases, so every case body stays exactly as it is. I considered reordering the cases or folding the repeated bodies into a lookup table, since the four switches share most of their ids. That would mix a rename with a restructuring and make a wrong mapping harder to spot. Keeping the same order and the same bodies means each switch can be checked line by line against the id pattern above. In the fourth switch, id 19280 is the same in every case, and its comment about that row never varying stays as it is.

The main risk is attaching a body to the wrong member. The compiler would not catch that, because all eight names are valid. I apply the same eight-name mapping identically in all four switches. I also need to confirm that the enum's renamed members keep the numeric values of the old ones. Any persisted or serialized unit setting probably stores the number, and a reorder there would silently shift labels. I have not yet checked whether these switches have default branches or fall-through for unlisted values; I should look, but I am not changing them.

Other places that switch on this enum are being updated to the same names in their own files. One of them has a comment that still speaks of WidthGarranix5 to WidthGarranix6 pairing with WidthGarranix1, 0, 3 and 2. That comment should probably be reworded to the new names, though it is outside this file. The enum declaration itself, and any remaining references elsewhere, still need a search for the old member names so nothing is left uncompiled.

A test should pin down behaviour, not names. For each of the eight members and each of the four row-building methods, it should assert that the produced rows equal the resource strings for the ids used now. In particular: first row 19228, 19243, 19256 or 19269 by force unit; the length row 5519, 5596, 5660 or 5720; and the 19280 row constant in the fourth switch. A table-driven test over all members catches any swapped pair, and it stays valid if the switches are ever restructured.